The Blackbaud Payments connector client does not compile against the current connector SDK, and the same problem appears in several other connectors. Its action registrations and its `TestConnection` signature no longer fit what the SDK declares. I want it to build cleanly again, registering the same four actions and testing connections the same way, so the solution can be built and shipped.

Today the connector's action-registration method calls `actions.RegisterType<...>` four times, for `TokeniseCard`, `TokeniseDirectDebitAccount`, `PaymentConfigurationsLookup` and `AddTransaction`. Each call assigns its result to the discard `_`. That only makes sense if `RegisterType` returns a value. The SDK probably now declares it as returning nothing, and you cannot discard a void result. So I'll call each method as a plain statement and keep the factories and `ActionDescription` arguments exactly as they are. Separately, `TestConnection` returns `Task<(bool Success, string LogInfo)>`. The connection-test interface probably declares an unnamed `(bool, string)`, and C# requires tuple element names on an implementing member to match the interface. Dropping the names is the least invasive fix. The alternative is to change the interface to carry names, but every other connector already disagrees on what to call them (success/message, IsConnected/ErrorMessage, and so on), so the same unnamed form goes in across all of them.

Tuple literals returned inside `TestConnection` still work without names. The thing to check is whether any caller reads `.Success` or `.LogInfo` from the result. If one does, it needs to switch to positional access or deconstruction. A test should pin down that the project compiles, that the four actions are still registered under the same names and descriptions, and that `TestConnection` still reports success or failure with its message in the same tuple positions.